The adaptor-facing code in this localization class hard-codes the '/' path separator as a literal in several places: when building the resource-stream path and when building the listing path. The same rule, that adaptor paths are always '/'-rooted whatever the platform separator, is restated at each site, so the copies can drift apart. I want that separator defined once and used everywhere adaptor paths are built. Behaviour must not change. Small redundancies nearby should also go, such as a throwaway local and an unneeded cast.

Right now `getResourceStream` and `listResourcePathRelative` each build an adaptor path by prefixing a '/' char literal to `path.toString('/')`. The listing method also appends another '/' when the result is longer than one character, so children can be cut off by prefix length. All five uses encode the same convention, and only the comment in `getResourceStream` explains it. I'll use a single class-level separator constant with the value '/'. I need to check whether it already exists in the class and define it if not. It stays a char so the concatenations and `toString` calls keep their current overloads. It also has to stay one character, because the `relativePath.Length > 1` test that keeps the root path "/" free of a trailing separator depends on that.

In the child-listing loop, the local `name` is only used once, so I'll pass `children[i]` straight to `Strings.trim`. That call's "/" argument is a string, not the char separator, so I'll leave it alone and not force the constant into a different type. Nothing changes about which entries pass `filter.accept` or how the trailing directory marker is stripped.

In the unreadable-folder branch, I'll drop the `(System.Object)` cast on `path` when building the `LocalizableString`. First I need to confirm that no `LocalizableString` constructor overload would bind more specifically without the cast, such as one taking an object array. Otherwise the message argument could silently change.

Tests should pin down the exact strings the adaptor receives. A two-segment path should produce "/a/b" for the resource stream and "/a/b/" for the listing. An empty path should list with exactly "/". The logged unreadable-folder message should still carry the path.